Several methods in this part of OPUS.UI.Main still carry placeholder local names such as str, obj2, flag, num, row2, row3 and row4. They say nothing about what they hold, so anyone reading the price list setup, the treatment code combo filling, CopyToNewTreatmentCode, the server merge loop or the EventValue adjustment has to trace every assignment to follow the logic. I want these locals to have names that say what they contain. Behaviour must stay exactly as it is. This is a readability cleanup that is being done across the module, and it makes later fixes in these paths less error-prone.

This is a rename-only pass. No logic, condition, column name or message text may change. In the constructor, obj2 holds whatever OpusSetting.GetSetting returns for PRICELIST_GROUPCODE. str holds the GUID string that ends up in _form.RecTextUI._selectedPriceListGUID, taken either from that stored value or from GetLatestPriceListByDate(1). I'll call them storedPriceListGUID and priceListGUID. The null and DBNull check and the fallback order stay as they are. The existing comment about setting 8002 still describes the code after the rename.

In the combo filling, flag is just OpusGlobal.Instance().App.Build == OpusBuild.Lanvidex. It gates whether treatment code 24600 is added. isLanvidexBuild reads naturally next to the comment above it, and the condition isLanvidexBuild || treatmentCodeID != 24600 keeps its exact meaning.

CopyToNewTreatmentCode is where the numbered names hurt most. row2 is the loop cursor, row3 is the matched source and row4 is the freshly created row. I'll use row, sourceRow and newRow. The deleted-row check must still come first in the condition, because the comment notes that reading a deleted row throws DeletedRowInaccessibleException. The renames must not reorder those operands. The ItemArray copy, the overwrite of TreatmentGUID and TreatmentCode_ID, the Rows.Add before sourceRow.Delete() and the error path with "Kunde inte kopiera vald rad!" all stay as they are. I'll leave guid and index alone. They are already readable enough, and renaming them adds churn for no gain.

In the merge loop, the inner variable row2 iterates over changes.Tables[0]. changedRow separates it clearly from the outer row taken from fromServer, and the outer row is the one that gets deleted. I need to be careful that the Delete call still targets the outer row. In the EventValue adjustment, num is simply the current EventValue cast to int, so I'll name it eventValue and keep the subtraction of eventID unchanged.

I considered a broader tidy-up while I'm here, such as replacing the while loop with a foreach, parameterising the Select filter string, or guarding rowArray[0] against an empty result. I'm deliberately not doing any of that. Mixing behavioural edits into a rename makes the change hard to review. The same renaming is happening in sibling files of the module: the price list grid, the SMS reminder code and the announcement import. Keeping every piece purely mechanical means the whole set can be verified by eye. Each new name must not shadow or collide with another local or field in the same scope. In the merge loop, for example, "row" is already the outer variable, which is why the inner one becomes changedRow and not row.

No new test is really needed for a rename, but the existing behaviour is worth pinning if coverage is thin. CopyToNewTreatmentCode should return a fresh GUID, give the new row the new code ID while keeping the other columns, skip deleted rows without throwing, and remove the source only when deleteOriginal is true. It should return Guid.Empty when no row matches. The constructor should fall back to the latest price list when the setting is null or DBNull. Beyond that, a clean build and a quick run through these screens should confirm nothing moved.